The cached apply-handler fields in the DataGrid column header's sort-state template code have two-letter names like lv, lx, ma, lw, lz, mb and ly. Nothing in a name says which visual state, animation, setter or group it belongs to, so reading or debugging the sort states means tracing each field to where it is assigned. I want each field to have a name that says what it handles: which state or group, and for animations and setters, which element and property they act on. Behaviour must not change. Every template build should still reuse the same cached delegates.

Right now the template class keeps its per-template state in public fields: __settings, __that, __nameScopeOwner, plus seven delegate fields. Three XamlApplyHandler10 fields, lv, lx and ma, hold the handlers for the Unsorted, SortAscending and SortDescending visual states. Two XamlApplyHandler11 fields, lw and lz, hold the handlers for the zero-duration DoubleAnimations that take SortIcon's opacity to 1 in the ascending and descending storyboards. mb, an XamlApplyHandler12, names the group SortStates. ly, an XamlApplyHandler1, handles the setter that puts the SortIconDescending resource into the Glyph of the FontIcon registered as SortIcon. Each one is filled lazily with the `field ?? (field = new ...)` pattern, so the first build creates the delegate and later builds reuse it. The comment above the States.Add calls names lv, lx and ma to explain this.

The problem is only readability. The letters carry no meaning. On top of that, lv, lx and ma are not even adjacent letters, with lw and ly falling between them, so matching a field to its state means following each assignment. The sibling header template elsewhere is getting the same treatment, with names such as sortAscendingSortIconOpacityAnimationHandler and sortDescendingSortIconGlyphSetterHandler. I'll use the same scheme here: state, then target, then property, then the kind of object. That gives sortAscendingSortIconOpacityAnimationHandler, sortDescendingSortIconOpacityAnimationHandler and sortDescendingSortIconGlyphSetterHandler. The state handlers become unsortedStateHandler, sortAscendingStateHandler and sortDescendingStateHandler, and the group handler becomes sortStatesGroupHandler. The sibling file names its state handlers without the "State" word, for example unsortedHandler, so the two schemes are not identical. That is probably acceptable, because this class only holds sort states, but I'll check whether reviewers want them aligned.

I'm keeping this a pure rename. I could turn the handlers into locals or plain lambdas at each call site, but the comments say the caching is there so later template builds reuse the same delegate, and I don't want to change that. I also can't make them static: the lambdas capture __settings and, for the setter, the name scope, so they have to stay instance fields. The delegate types stay as they are, and so do the comma-grouped declarations by type. The comment that named (lv, lx, ma) has to change too, or it will point at fields that no longer exist. I'll have it refer to the ...StateHandler fields in general.

The main risk is that the fields are public. If anything outside this class refers to lv or mb by name, it stops compiling. I'll search the project for those identifiers before renaming. They are short enough that the search will hit unrelated text, so I'll match whole words and check the type of whatever references them. The lambdas passed as handlers use __p2, which clashes with none of the new names. Since the field names are long, I'll also make sure no lambda has a parameter or local of the same name that would shadow a field.

Behaviour should be identical, so the first check is that the project builds with no warnings about unused or unassigned fields. That would catch a missed reference or a typo that splits one field into two.

A test should pin down what the rename must not disturb. Building the header template twice on the same instance should reuse the same delegate instances. The SortStates group should contain Unsorted, SortAscending and SortDescending in that order. Both opacity animations should target SortIcon with To set to 1 and a zero duration. The SortDescending setter should still write the SortIconDescending glyph into SortIcon's Glyph. Moving a header through the sort states and checking SortIcon's opacity and glyph would cover all of this.